Many annotation settings change an annotation's parameters without telling anyone. Examples are the max-tolerance flag, the symmetry max-tolerance state and the zone direction. Listeners that react to nominal modifications never hear of these edits, so dependent views or evaluations go stale. Every such change should notify subscribers.

In this file, the max-tolerance property setter calls SetMaxToleranceFlag and stops there. The method that pushes isMaxTolerance into the symmetry object through SetIsMaxTolerance also ends without telling anyone. So does the zone-direction method that calls SetZoneDirection on pCGDTSymmetry. The annotation's native state changes, but the managed side never fires raise_OnNominalModified. Anyone subscribed to nominal modifications misses these edits. The same gap shows up in many sibling annotation classes: length type, cone half-angle, datum identifier, ISO characteristics, free state, and others. I am fixing them all the same way.

I raise the event at the end of each mutator, with NominalModifiedAction.AnnotationParameter except for the datum targets (AnnotationDatum) and the counterbore reference feature (AnnotationOrigin). I put it outside the null checks on the native pointers, so it fires even when no native object exists. That matches the simple, uniform pattern used elsewhere. The event fires even if the value did not actually change. I accept that rather than adding comparisons. A test should subscribe to the event, call each of these setters, and check that it fires once with AnnotationParameter.